Reading tickets for a record locator can silently return tickets from the wrong booking. If opening the requested booking fails, "RTTN" still lists tickets for whatever booking the session has open. Callers must never get another booking's tickets as if they belonged to theirs.

Today the method sets CommandText to "RT" plus the pnr, calls CallAsync, and throws the reply away. It then sends "RTTN" and returns that reply. The comment already says "RTTN" reads from whichever booking the session has open. So if "RT" fails for a bad locator, a stale session or an error screen, the ticket list belongs to some earlier booking. Nothing tells the caller this happened.

My fix keeps the open reply and reads openReply?.longTextString?.textStringDetails. If that text is null or does not contain the pnr (compared with OrdinalIgnoreCase), I return null instead of sending "RTTN". Returning null fits the nullable result CallAsync probably already gives, so I won't throw. Callers may need a look to make sure they handle null. Matching on a substring is loose, but the locator should appear in the opened booking's header. Tests should cover three cases: a null reply, a reply naming a different locator (no "RTTN" sent, null returned), and a matching locator in different case (tickets returned).